The websocket client has three faults. A frame that the server sends in the same chunk as its "101 Switching Protocols" answer is silently dropped. Sending a byte array leaves the caller's array scrambled by the mask, so sending it twice goes wrong. Pong replies to a masked server ping do not carry the ping's payload. All three break normal use of the link and should be fixed.

During the handshake, the pre_negotiated_buffer string collects incoming data until it contains "\r\n\r\n". The client then checks for the 101 status, hooks the tcpClient events and raises CONNECTED. Whatever follows the blank line is cleared along with the buffer, and a comment says so. A server may send its first frame straight after the headers, and that frame is lost. I will count the characters after the terminator before clearing. After raising CONNECTED, I pass that many trailing bytes of the current chunk, theData, to RX. This assumes one character per byte and that the tail sits in this chunk, which is probably true because the buffer only just became complete. For the same reason the test server should encode its answer as Latin1, not ASCII, so that a raw 0x81 byte survives.

In ToWebSocketPacket, the masking loop XORs theData in place, which is the caller's array. Cloning it first leaves the caller's bytes untouched. In the 0x09 ping branch, the reply is built from packetData. I will fill it from RXBuffer at headerSize, unmasked with mask over packetSize bytes, so the pong echoes the payload. Tests should cover these cases: a frame appended to the upgrade answer arrives as RX right after CONNECTED; sending the same command twice yields two identical frames and an unchanged array; and a masked ping "keep" gets a 0x8A pong carrying "keep".